The settings window does not reflect or save several values. When it opens, and after "reset all", the combo boxes, checkboxes, path and format fields and the speech sliders keep whatever they showed before instead of the stored settings. Moving a speech slider or editing the read-aloud format announces a change but never stores the new value. The individual reset buttons for volume, speed, pitch, voice and the two YouTube colours do nothing. The manual-launch error dialog shows a literal "{0}" in its text. The controls and the stored settings should always agree, and every reset button should restore its default.

Right now the method meant to push settings into the controls, ApplySettingsToUI, has an empty body, and so does its counterpart UpdateSettingsFromUI. Two of the guarded change handlers only call NotifySettingsChanged, so a save and redraw happen while _settings still holds the old slider and format values. The reset handlers for Bouyomi volume, speed, pitch and voice name pass the guards and then notify without touching anything. The YouTube general-user and message colour resets are empty. Reset-all calls _settings.ResetToDefault() and refreshes only the colour button, so every other control keeps showing old values even though the model changed.

For ApplySettingsToUI I fill every combo from its option list (the AppSettings option lists, plus AppConstants.BouyomiMaxLengthOptions for the read length), select the current value through SetComboValue, and set the checkboxes, the two path boxes, the three sliders, the format box and the colour button border. Setting these controls fires their change handlers, and those handlers would write half-applied values back or send notifications one control at a time. The handlers already return early while _isInitialized is false, so I clear that flag for the duration and restore the previous value in a finally block rather than forcing it to true. That matters for reset-all: the existing comment there says the window is marked initialised again only after the Bouyomi update, so the flag is probably already false when ApplySettingsToUI runs, and it has to stay false.

UpdateSettingsFromUI takes over the values that have no dedicated handler: the three sliders, rounded to the nearest integer because slider values are doubles and the settings hold ints, and the format text. I call it from the two handlers just before NotifySettingsChanged, after the existing guards, so nothing is written during programmatic updates.

For the single resets I take the default from a fresh AppSettings instance rather than typing in the numbers. That keeps one source of truth; the hard-coded "#80000000" in the chat-background reset shows how a copied literal can drift from the model default. I leave that reset's behaviour alone but cut its comment to what it does, because "Only this reset writes a default itself" stops being true once the other resets write theirs. Each slider reset also sets its slider value; the guard is still open at that point, so the slider's change handler runs as well, which is harmless because the value matches. The voice reset calls SelectCurrentVoice. The colour resets only set the brush colour and notify, which probably redraws through a binding; that needs a look. In reset-all I call ApplySettingsToUI straight after ResetToDefault, and SelectCurrentVoice after UpdateBouyomiProcess, since the voice list may be rebuilt during that await.

The manual-launch error currently joins a format placeholder with the message text, so "{0}" appears verbatim. I format it with string.Format and use the shared message and dialog-title strings; I need to confirm that those entries exist.

Tests should pin down that opening the window shows the stored values without triggering a save, that each slider reset restores both the control and the setting to the AppSettings default, that a fractional slider value is stored rounded, that reset-all refreshes the combos and checkboxes and leaves _isInitialized as it found it, and that the manual error text contains the exception message and no placeholder.